In this fragment's expandable list adapter, the child and group row views locate their TextViews with an untyped view lookup followed by an explicit cast. The cast hides the intended type, and a row layout whose view at that id is not a TextView fails with a cast exception instead of being handled. The lookups should state the expected TextView type directly and behave consistently with the rest of the Xamarin Android code.

Right now the child view builder looks up the message, date and link views by Android.Resource.Id.Message, Text1 and Text2, and the group view builder looks up the title by Text1. Each one calls the untyped FindViewById and then casts the result to TextView. The code already checks each result for null before setting TextFormatted or calling SetText, so a missing view is tolerated. A view of the wrong type is not: the cast throws, and the surrounding try/catch probably swallows it, so the row silently stays empty. I'm switching every one of these to the generic FindViewById<TextView>, which is the idiomatic Xamarin form and puts the expected type where the lookup happens.

The other obvious route is to keep the untyped call and use the C# `as` operator. I'm not doing that. The generic lookup is shorter, reads the same way in all four places, and matches the typed-lookup style the other changed files in the project probably use. I'm not trying to pin down exactly what the generic lookup does when the type doesn't match, because that depends on the Xamarin binding. The null checks and the ContainsKey guards stay as they are.

To test this, I'd inflate the adapter's child and group views and confirm that the message, date, link and group title text still come out as before.